When a user-defined section is sent back to the main form through its SectionObject property, the results are recalculated, but the section label keeps showing the old section. The label should name the section that was just assigned, with its flange and web thicknesses, so the screen matches what was checked.

Today the SectionObject setter stores the value in mS and calls RecalculateAll(), but it never touches lblSection. Apart from RestoreData, the label is only set in the other procedure, after RecalculateAll() and only when mUserSectionCancelled is false. A section pushed in through the property, for example from frmUserSection's finish button, therefore leaves the label stale. Refreshing the label in that procedure as well would work, but it would write the same text twice and still miss any other caller of the setter. I'll put the label assignment in the setter, right after mS = Value, and drop it from that procedure. The text stays the same: UserDescription, then "tf =" with Tflange and "tw =" with tweb.

A cancelled user section never reaches the setter, so the label correctly stays as it was. Setting the label before RecalculateAll() means it is updated even if DataCheck clears the results. A test should build a plated IPE 300 in frmUserSection, finish it, and assert that lblSection starts with "IPE 300 plated   tf = 10.7". It should also check that mChiLT comes out at about 0.7858, which confirms the recalculation ran on the new section.